The interop layer that talks to the native licensing library assumes 4-byte pointers. When the host process runs as 64-bit, arrays of handles are built in a buffer that is too small, and each handle is written over the previous one. Reads of native result structs use fixed 32-bit offsets. There is also no way to hand the managed configuration object to the native layer as the fixed-size block it expects. Marshalling needs to be correct at both pointer sizes, and the configuration needs to reach the native side intact.

Right now, when a list of IClmHandle objects is converted, the byte size is computed as the element count times 4u. Each handle is then stored at dstarr plus dst_idx times 4. On a 64-bit process a void* is 8 bytes, so the allocation holds only half the entries. Each store also overlaps the upper half of the previous pointer, and the native side ends up reading garbage handles. The reading direction has the same problem. It dereferences things like psrc plus 20 for the platform name, or steps through user records with a stride of 12 and feature records with a stride of 40. Those numbers only hold when pointers are 4 bytes.

The cause is hand-computed offsets. The fix is to let the compiler compute them. For the handle array I size the buffer with sizeof(void*) and write through dstarr[dst_idx], so the stride follows the process. For the read side, the native records become real C# structs with pointer-typed fields, such as NativeUser, NativeFeatureInfo and NativeFnpVersion. ClmToManaged then uses psrc->Field and psrc + i instead of byte arithmetic. Default sequential layout puts the pointer fields at the right offsets for either bitness, as long as the declared field order matches the native headers. That order still needs checking against libclm's headers, field by field.

The configuration block is different. All its strings are inline char arrays with odd sizes such as 3, 33 and 257, and it contains no pointers. Its layout is therefore the same at both bitnesses. A sequential struct would need fixed buffers to hit those odd offsets. So I keep NativeConf as an opaque explicit-size 1920-byte struct and write it field by field at byte offsets into memory from ClmNative.Allocate. The nested pieces follow the declared sizes: 144 bytes for the job at offset 644, 64 bytes for each heartbeat, 140 for time synchronization at 1176, and 12 for graceful handling at 1316. The heartbeat and job writers take a destination pointer, so the same code fills every embedded instance.

There are several edge cases. A null Conf returns a null pointer. A null sub-object, whether a job, heartbeat, synchronization or graceful section, is skipped, and its bytes keep whatever Allocate left there. Whether Allocate zeroes memory still needs a look; if it does not, I should clear the block first. Strings are copied with at most size minus one bytes, and then a NUL is written, so an overlong value is cut rather than overrunning the next field. A null string becomes empty. I use Encoding.Default, which probably gives the ANSI code page on .NET Framework. On a runtime where it is UTF-8, truncation could split a multi-byte character, which is worth noting. Dates go to time_t seconds since 1970 UTC, and a missing date is 0. That matches ClmToManaged.ConvertDateTime, which treats 0 as no date.

Other parts also need attention. Every remaining hand-offset read in ClmToManaged, for activatables, increments, fulfillments and the rest, has to move to the new structs. Callers that pass a Conf need to free the allocated block with the matching native free. The existing length guard before the size multiplication stays as it is, and whether it is tight enough for 8-byte pointers still needs a look.

Tests should do the following:
- Build a handle array of several elements in a 64-bit process and confirm each slot holds its own handle at an 8-byte stride.
- Round-trip a DateTime through both ConvertDateTime functions, and confirm null maps to 0 and back.
- Check that WriteString truncates at size minus one, always terminates, and handles null.
- Fill a Conf with distinct values and read back known offsets such as RequestTimeout at 512, the borrowing days at 788 and the logging path at 1392.
- Run the feature-info and version reads under both bitnesses.